The test host hands a tap to any named object, even when a dialog, guide message or panel is drawn over it. Tests therefore pass on taps a player could never make. For example, the story tests "tap" the skip offer while a guide message covers it, and the result depends only on the game ignoring it. Taps should land only on what is actually on top. A covered target should be refused with a reply that names what covers it, so tests can state which layer took the tap. Tests that tapped through overlays should be fixed.

Right now `Host.Send` and `Play.Tap` reach their target by name and return "ok" no matter what sits above it in the UI Root. In the tutorial check I tap `skip` while `GuideMessage` is up and then rely on the game ignoring it, because a message locks the room. Proving that something is ignored is weaker than proving it can't be reached. The same gap lets `OptionIcon` be clicked under `Dialog`, and `Room6/0000` under `NewPanel`. Hit-testing in the host should refuse such a send and reply "X lies under UI Root/Y", naming the covering object's path.

Once that check exists, some of my current taps fail for a legitimate reason. A system or guide message left on screen from an earlier step now covers the next target. Before tapping `Dialog/closeBtn` in `Talk`, and before Escape/ExitYes, I need a way to dismiss what is lingering. I'll use `Play.Clear()`, with a matching `clear` token in `Play.Steps`. I won't loosen the check to skip certain overlays, because that would bring the original blind spot back.

The new assertions should fix the exact refusal text, so a change in what is on top shows up as a failure. They cover `OptionIcon` under `Dialog`, `Room6/0000` under `NewPanel`, and `skip` under `GuideMessage`. The state checks after the refused `skip` still matter: the Word pref stays "Chapter1_Tutorial" and the state still moves on. Other suites hit the same problem: map and room taps under messages, minigame hotspots, the title's Continue under the profile panel. They need the same clearing or refusal assertions.